The alliance tournament rating form has fallen behind a model-side change. Alliance membership now exposes its members as a plain sequence instead of a list with a count property, and the subscriber's quest-state subscription no longer takes the trailing argument this form passes. The form should keep working as before. The "find me" button appears only when ratings exist and the alliance has more than one member, the rating request asks for one entry per member, and the form refreshes when its quest's state changes.

Today the form reads user.Alliance.Membership.Members.Count as a property in two places. One is the check that sets ShowMyButtonVisibility, and the other is the argument that sizes the GetAlliancesUsersTournamentRatingCmd request. Elsewhere callers now enumerate Membership.Members directly, so the collection is probably an enumerable now, and the property is gone. The subscription also calls Subscriber.Enable<QuestState> with QuestStateChanged, the referenced quest state and an explicit null. Other forms are dropping that null too, so I match them and pass only the event and the state.

For the counts, the smallest fix is the LINQ Count() extension. It keeps both expressions as they read now, including the "> 1" threshold and the ratingsList null and empty guards. I still need to check that the file imports System.Linq. I could copy the members into a list or cache the count in a field, but each use sits in a separate method and runs once per refresh or request, so enumerating twice is cheap and a cached value could go stale as membership changes. A test should show the button hidden with one member and shown with two members plus a non-empty ratings list. It should also show the command asks for exactly as many entries as there are members, and that a QuestStateChanged for the tracked state still triggers a refresh.